Resource packages (.ifp) exported from a project carry only the directory tree. None of the actual files go with them, so importing one into another project creates no usable resources. Exporting should bundle the selected files with their paths relative to the project, and importing should be able to read them back and write them into place.

DOutRes today holds a picDir tree and a raw pack byte array. Its write method serializes the length of pack and then the bytes, but nothing in the class fills that array or makes sense of it. The export and import windows need a real layout for it. The garneLix.pack DPack type already knows how to collect files, build a file list and return each file's data with getFile. So I will reuse it rather than invent a new format. packFiles adds each full path to a DPack, calls ToArray, and writes the serialized file list followed by the data block into pack. unpack reads a DFileList from a ReadData over pack and takes the rest as the data block.

I am assuming, and still need to confirm, that DPack.addFile stores names relative to RV.WorkPath. The import window joins those names back onto WorkPath. A test should set WorkPath to a temp directory and pack a file in a subfolder and one at the root. It should then write and reload the DOutRes and check that picDir, the relative names and each file's bytes survive the round trip.